Setting a see-through colour such as Color.Transparent as the background of a wrapped control fails today, because WinForms rejects transparent back colours on most controls. Document captions and check boxes need transparent backgrounds, so any control should accept a colour with alpha below full.

The BackColor property on this view wrapper forwards straight to Control.BackColor. WinForms throws an ArgumentException when a control is given a colour whose alpha is below 255, unless that control has ControlStyles.SupportsTransparentBackColor set. Some control types set that style themselves, but many don't. So assigning Color.Transparent to a caption or check box through the wrapper can fail depending on the underlying control. SetStyle is protected on Control, and the wrapper only holds a Control reference without subclassing it. That leaves reflection as the way to turn the style on before assigning the colour.

I only call it when value.A < 255, so opaque colours take the same path as before. The reflection call needs System.Reflection imported for BindingFlags, and that still needs checking. Transparency in WinForms only paints the parent's background, not sibling controls, so the visual result has limits. A test should assign Color.Transparent and a semi-transparent colour to a plain wrapped control and confirm there is no exception and the value is kept.